Parsing SMTP replies breaks on very short lines: a bare code such as "250" with nothing after it throws instead of giving an empty message. The parsed reply also never keeps its raw text. And when the server rejects HELO, the connection stays open after the exception.

The reply constructor parses the first three characters as the code and treats anything unparsable as an SMTPProtocolException. It derives positive as Code / 100 < 4 and takes the message with Text.Substring(4). For a three-character reply that Substring throws ArgumentOutOfRangeException, which is neither a protocol exception nor meaningful to callers. A four-character reply ("250 ") already yields "". So I guard on Length > 4 and fall back to an empty string, rather than catching the exception. The code check stays as it is, so anything shorter than three characters still becomes a protocol exception. The constructor also never assigns the text field, so anything reading it probably gets null. I set it from Text before parsing, so it holds the raw reply even when parsing then throws.

In the HELO path, a non-positive status throws but leaves the session logged in. I call base.Logout() first so the connection is released before the error propagates. Whether the session after a failed HELO needs any further cleanup still needs a look. Tests should cover: "250" giving code 250, positive, empty message, and text "250"; "550 x" being negative; and a rejected HELO closing the connection.